Enemies can currently be killed only while the player's "Attack2" clip plays, and the test forces that clip directly instead of going through real input. The kill should come from the attack the player actually triggers, "Attack Jump", and the test should exercise it the way a player would.

Right now CollisionDetection kills the enemy only when the touching Player's Animation reports IsPlaying("Attack2"). The race test EnemyTouchedByThePlayerDuringAttack2Dies mirrors that. It grabs Player0's Animation and calls Play("Attack2") by hand, then runs a touch and a 0.4 wait. That bypasses input entirely, so it can pass even though no real control leads to a kill. I'm switching the check to "Attack Jump", which I believe is the clip LeftShift starts, though I still need to confirm which clip the input code plays.

In the test, I'll drive the attack with "key LeftShift" before the touch rather than calling Play directly. That way the whole chain is covered: key, then clip, then collision check. I'll also rename the test so it no longer names a clip. The first touch without an attack must still leave IDleDie false. After an attacked touch, the test should pin IDleDie true, IDleRun false, and the enemy's AudioSource playing.